Two problems show up on touch devices and when the hero is hit. First, the jump, shoot and helicopter touch buttons react to a message named OnTouchBegan, which probably does not match the OnTouchBegin message touches send, so pressing them may do nothing. They should respond to OnTouchBegin. Second, when the hero takes a hit he keeps being pushed upward for as long as the Damage clip plays, so he can fly far off screen. A hit should give exactly one upward kick, a sideways push during the clip, and a normal landing afterwards.

In PlayerMovement_JS, the hit handler sets canMove to false and damage to true, then asks damageThrow.ThrowCollectibles() whether a life is lost. The upward kick is not set there. It lives in the small routine that clears footClatter and sleep and sets horizontal to damageHorizontalMove, and that routine also sets verticalMove to damageJump. Going by its role, that routine is probably the DamageJump step that keeps firing while the Damage state is active. Each time it fires, the vertical velocity is reset to full, so the hero keeps climbing for the whole clip. I could add a one-shot flag inside that routine. It is simpler to give the hit handler the single write of verticalMove = damageJump, right after damage becomes true, and have the repeated routine handle only the sideways push. That way the kick happens once per hit, on both the life-lost path and the carrot-throw path.

The touch handlers on JumpTransition_JS, ShootTransition_JS and ChopperTransition_JS change from OnTouchBegan to OnTouchBegin. Every test that sends the old message has to send the new name, or SendMessage will reach nothing.

The new test starts with five carrots and fires a mushroom bullet, then waits for the carrot count to change. It forces Base Layer.Damage and records the hero's highest y over 30 frames. That peak must fall between 3 and 6, which is high enough to show the kick happened and low enough to rule out repeated kicks. Then it switches to Idle, runs 0.6 seconds, and checks that the hero is back at y 0 to two decimals.